Switch buttons loaded from the database come back with a Port of 0 in two cases. One is DS-type buttons looked up by id. The other is buttons found by the subnet/node/port lookup. Code that later uses Port to identify or address the button therefore gets the wrong value. Both lookups should fill in a meaningful Port. Separately, when an embedded DB entry number is assigned, the next free number is computed for the currently selected area instead of the area the entry is being assigned to. This can produce duplicate or wrong entry numbers.

In the lookup by id, Port starts at 0 and is read from the AIPort column only when IsDSType(type) is false. DS buttons have no AIPort column, so they always end up with Port 0. Their ButtonNumber is the natural identifier on that side, so I plan to read ButtonNumber into port for DS types. That matches what Number already holds. The lookup by AISubnet/AINodeId/AIPort never sets Port at all, even though the query already filters on @port. Rather than adding a column to the select, I can set Port = AIPort. Every returned row matched that value, so it is correct by construction. Both readers still return null when nothing matches. I'll update the comments on each to describe the new behaviour.

In the entry-number code, the query that lists existing EmbeddedDBEntryNumber values is bound with ConfigurationMgr.CurrentArea.Id. The entry is being assigned to areaToAssignTo, and when that differs from the current area, GetNextKey looks at the wrong set. I'll bind @AreaId to areaToAssignTo.Id. The result is still cast to byte, so the 0–255 limit is unchanged. The (byte) casts on ButtonNumber assume that column is a tinyint like AIPort. That probably holds, but it needs a check against the schema.

Tests should pin down the following. A DS button fetched by id has Port equal to its ButtonNumber. A non-DS button still takes AIPort. The subnet/node/port lookup returns Port equal to the requested port. Assigning an entry to an area other than the current one gets the next free number within the target area.